A driver who used the old app may still have its folder at storage/emulated/0/LiMA-NG on the device, holding subfolders of files such as Transactions and loose files such as a readme. The launcher acceptance test never exercises this, so it does not show that start-up still works. It should be covered. The new app must start normally and bring the old folder's files into its own files folder, while a loose file at the old folder's top level stays where it is. This protects drivers' old transaction records during the upgrade.

The ADriverChoosesTheCountryLogsInAndSeesTheHomeMenu scenario starts from a clean device folder. It walks through country selection, a wrong then correct password and the home menu, and then checks that the second start remembers the country. Nothing in it puts a leftover folder from the old app on the device, so the migration path on first start has no test. If that path threw, or moved the wrong things, this test would not notice. I am not changing the launcher here. I am pinning down the behaviour I expect it to have, and I still need to check the migration code to confirm it matches.

I am extending this existing scenario rather than writing a separate test because the first launch is exactly when the move should happen. The scenario also shows the start is not blocked, since it goes on to reach CountrySelectActivity and LoginActivity. Before launching, I create host.DeviceFolder/storage/emulated/0/LiMA-NG with a Transactions subfolder holding notes.txt, plus a readme.txt at the top level. After launch I assert that Transactions/notes.txt exists under host.AppFiles and that readme.txt is still in the old folder. Together these fix the edge case that only a directory's files move and a plain top-level file does not. I also update the comment above the test so it describes this.